The instruction-sprite scripts name their renderer fields `rend` and `rend1`, which says nothing about which sprite each one controls. In `navodilo` it is worse: `spiref` holds the "jutroo" object and `navodiloref` holds "spi". Reading or changing the show/hide logic means tracing every `GameObject.Find` back to its field. The fields should be named after the sprites they control. Behaviour must not change.

In `navodilo`, `Start` looks up "jutroo" into `spiref` and takes its renderer as `rend`. It looks up "spi" into `navodiloref` and takes that renderer as `rend1`. `OnMouseDown` drops `rend1` ("spi") to sorting order 0 before starting `prikaz`. `prikaz` raises `rend` ("jutroo") to 100, waits 2 seconds, drops it to 0, and loads scene 5. The logic is correct, but the names point at the wrong objects, so a reader can easily think "spi" is the sprite being raised. I'll rename each reference/renderer pair after the object it finds: `jutroref`/`jutrorend` and `spiref`/`spirend`. I'll keep `spiref` as a name but move it to the "spi" object, where it belongs.

This is only a rename. The find strings, the sorting values 0 and 100, the two-second wait, and the scene index all stay as they are. The same vague `rend`/`rend1` pattern appears in `Pnavodilo`, `cevlji`, `hlace`, `majca` and `kopalnica`, so I'll give those fields sprite-based names too. All these fields are private or default-access, so no Inspector serialization should break. Other scripts that might reach these fields still need a look. There is nothing new to test. A quick play-through should confirm that clicking hides "spi", shows "jutroo" for two seconds, and then loads scene 5.